The quality rules test resets DividendYield's rule in its cleanup to a hard-coded expression. If the stored rule differs from that expression, running the test silently replaces it. The cleanup should put back exactly the rule that was stored before the test ran.

In QualityRulesAndWeightsShowTheTotalAndSaveRecalculates, the Finally block restores QualityWeight to 0.1F, sets QualityRule to a fixed literal, "DividendYield > 0.03 ? 1 : (DividendYield > 0.01 ? 0 : -1)", and then calls ValueNames.Save(). That literal is only right if it matches the stored rule. If the stored rule is ever changed, or differs in some environment, each test run overwrites it and saves the wrong value. The fix is to read ValueNames("DividendYield").QualityRule into a local before the Try block and write that value back in Finally.

I am capturing it before the Try block so the value is taken before any dialog interaction can change it. I am leaving the weight reset as the literal 0.1F for now. It has the same weakness and could be captured the same way later. The test's assertions, such as the 0.2F weight check, stay as they are. Only the cleanup changes, so after a run the saved rule should equal whatever it was before the test.